Group-by, summary and other record types keep a reference to the record they were cloned from and return it from GetAssociatedRecord. An export does not hand records on, so this link serves no purpose and only holds on to source records. GetAssociatedRecord should return null, and its documentation should say why.

This record class is probably the group-by record, judging by its description and summary members. Today it overrides CloneAssociatedRecordSettings only to store the incoming record in _associatedRecord before calling the base method, and GetAssociatedRecord returns that field. The same pattern appears in the other record types, probably the expandable-field, data and summary records. Because no record is meant to be carried over from an export, the stored reference is dead weight that keeps the source record reachable.

I will delete the field and the override in every one of these types, not just this one, so their behaviour stays consistent. The base CloneAssociatedRecordSettings will still run, so settings are still copied. GetAssociatedRecord stays public and still overrides the base member, but it will return null and its summary will explain why. Callers already had to handle null, because the old documentation allowed it. Those callers still need a look, in case any relied on getting a record back after cloning. A test should clone settings into each affected record type, then assert that GetAssociatedRecord returns null and that the cloned settings still apply.